The host's form designer gives no way to work with a robot's parameters. A user building a form has to bind fields to those parameters by hand. The host should let the user pick a robot file and view its parameters in a dockable pad. Dragging a parameter row by its header should place a field on the form that is already bound to that parameter.

Today the startup code sets up the design document and surface, shows the OpenGUI toolbox pad, and opens the "Form" and "OpenLogic" views. It has no pad and no menu entry for robot parameters. The controls library already offers a parameters grid, and a helper offers the robot-parameter loading, the column filter and the drop-data callback. So I only need to wire these into the host rather than build a new grid. I create one ParametersBinding instance and show it as a ControlPad next to the toolbox, so it docks like the other pads. I add a "Form parameters..." item through the existing AddMenuItem helper. The item opens an OpenFileDialog filtered to *.bot and starting in ToolBoxGenerator.GRC, then calls InitDataGrid with the parameters loaded by GetGUIRobotParameters.

If the user cancels the dialog, nothing changes and the grid keeps whatever it showed before. The pad and the menu item share one grid instance captured by the lambda, so reloading replaces the contents instead of opening a second pad. I should still check whether InitDataGrid resets columns cleanly when it is called more than once. A test should confirm that choosing a .bot file fills the pad with its parameters. It should also confirm that dropping a row header onto the surface creates a field bound to the matching parameter.